This command-building code hard-codes several protocol limits and addresses as bare numbers: the sensor sample-count ceiling of 2097152, the 1200 tach zero-crossing packet size (used in two places), the 4092 raw-data packet size, and the 0xFF00 device id used when loading a "kestral-control" program. The same values are already defined centrally for the command layer. Duplicated literals can silently drift from those definitions. The code should take these values from the single shared source, so that a protocol change is made in one place and the bytes sent to devices stay the same.

Today the sample-count check compares `totalSampleCount` against the literal 2097152 and repeats that literal in the exception message. The tach zero-crossing requests (both `HUMSCMD_GET_TACH_ZC_WITH_FLAGS` and `HUMSCMD_GET_TACH_ZCDATA`) pass 1200 as the size parameter. The raw-data request passes `(int)4092`. The program-loading path sets `devid = 0xFF00` for kestral-control files. The `Command` class probably already defines these as `MaxAllowedSensorSamples`, `MaxTachZCPacketSize`, `MaxRawDataPacketSize` and `DefaultObcuAddress`. I still need to open it and confirm that each constant's value matches the literal it replaces, so this stays a pure cleanup.

Types matter more than values, because `Command.AddParameter` is overloaded and serialises by argument type into fixed-size buffers. The with-flags request packs an int 0, the size and a short into 10 bytes. The raw-data request packs a short, an int 0 and the size into 10 bytes. The plain ZC request packs two ints into 8 bytes. The literals 1200 and `(int)4092` both pick the int overload. So `MaxTachZCPacketSize` and `MaxRawDataPacketSize` must be `int`. If either is a short, a different overload runs, and the packet silently loses two bytes and, in the with-flags request, shifts the following flags field. `DefaultObcuAddress` has to fit whatever type `devid` is.

I reuse the existing constants rather than adding local ones in this file, because a second set of definitions would bring back the drift I am trying to remove. In the sample check I use the same constant in both the comparison and the log message, so the reported limit can never disagree with the enforced one. The comparison stays strictly greater-than, so a count exactly at the limit is still accepted.

A test should pin down the behaviour, not the names. It should check the serialised parameter bytes for the three tach and raw-data requests against the bytes the literals produce today, including buffer length and field offsets. It should check that a sample count one above the limit throws while one at the limit does not, and that loading a kestral-control program file yields the same device id as before.